The startup loading timer only has work to do on its first tick, but it keeps firing for as long as the application runs, waking the UI thread for nothing. Once its one-time job of hiding the window for users is done, it should stop firing entirely.

Today Isocnc_Loading_Timer_Tick checks isocnc_loaded together with configFile.AppConfiguration.ISOCNCHiddenForUser, switches on prinefenPass.CurrentAccessLevel to decide whether to hide the form, and then clears isocnc_loaded. The guard makes every later tick do nothing, but the timer is never stopped, so it keeps firing; the existing comment says every 200 ms. It is a wasted wake-up for the whole life of the process.

I'll stop and dispose isocnc_Loading_Timer at the end of the first tick, after the flag is cleared, rather than only disabling it or leaning on the flag. Nothing else uses the timer after startup, so releasing it right away is fine. Stop comes before Dispose so a queued tick cannot run the handler again. I'll keep the isocnc_loaded guard because it is cheap and harmless. I also need to check whether the designer's Dispose already disposes this timer, since that would dispose it a second time. A calling Dispose twice is probably harmless. I'll update the comments to match the new behaviour. A test should confirm that the handler runs exactly once, and that the hide decision for each access level stays the same.